When a module in a bay adds a notification, nothing tells the user unless they are already looking at that bay's notification view. If the hub window is minimised or in the background, the notification goes unseen. I want every new notification from any bay's module to show as a system tray balloon with the notification text. Clicking the balloon should open that bay's notification view. Each notification should be announced once, even when the same module is claimed by a bay again later.

The main window already subscribes to application-level events in its constructor, such as device orientation, display settings and window state. It does not listen to the broker that hands a ModuleModel to a bay. ModuleModelBroker.Instance exposes a ModuleModelChanged event with the bay number and the model, and each model has an observable Notifications collection. So the missing piece is a bridge in this window from new items in that collection to SystemTrayIcon.PostSystemNotification. The click callback should go to the existing App.SystemNotificationCallback(bay), marshalled through AppHelpers.RunOnUIThread.

The broker raises the same model again when it is claimed a second time. Subscribing on every event would stack handlers and post duplicate balloons. I will track subscribed models in a HashSet and only attach when Add returns true. The set is guarded by a lock because I can't assume the broker raises its event on the UI thread. I skip null models, since the broker probably signals a released bay that way. In the handler I only act on Add actions and post one balloon per new item. The model adds notifications while holding a lock on the collection, so calling back synchronously into the UI risks a deadlock. I post with Dispatcher.BeginInvoke rather than Invoke. The lambda captures bay from the first subscription, and that is the bay the click opens.

I am not unsubscribing or clearing the set, so models are kept alive for the window's lifetime. That is probably fine given few bays, but it deserves a look. Tests should check that raising the same model twice gives one balloon per notification, that removals produce none, and that clicking a balloon calls SystemNotificationCallback with the correct bay.